The report methods in ClsReport2, among them GetAdvanceChequeList, GetHajTransactionList, GetBidderSelectionList and GetBidderSelectionAfterCuttOfRateList, still rethrow their errors through the old VSTLError wrapper. The project now routes error wrapping through LANVOVEXError. These catch blocks, and the comments that describe them, should use the current wrapper so error handling is consistent across the report classes.

Each report method in this class ends with a catch block. It takes the caught exception and passes it to VSTLError together with the method name, g_modName and True, then throws whatever comes back. That same pattern appears in ClsReport2's other partial files and in clsReport3, clsReport4, clsReport5 and clsSociety, which are all moving to LANVOVEXError. The job is a straight rename of the wrapper at each call site. The arguments stay exactly as they are: the method-name string, g_modName and the trailing True. That way the logged method and module tags do not change. I am not adding an adapter or an alias for VSTLError, because the call sites are simple and a direct rename keeps each one clear. The comment in GetAdvanceChequeList's catch block names the wrapper, so it needs the new name too, or it would describe the wrong function.

I still need to check that LANVOVEXError accepts the same signature and returns an Exception that can be thrown. Some call sites use the qualified form basGen.LANVOVEXError, so the unqualified calls here have to resolve to the same function. I also need to search for any leftover VSTLError references. A useful test forces an error in one of these methods and checks that the exception comes through LANVOVEXError with the method name and module name attached.